The tutorial popup code is hard to read. Its local variables carry generic names such as `component`, `gameObject`, `current` and `componentsInChildren`, which say nothing about what they hold. Local variables named `gameObject` also shadow the inherited `gameObject` property, which invites mistakes. Its ternary expressions are wrapped in extra parentheses that add noise. I want this file to read like the rest of the UI code after the wider naming cleanup, with names that describe intent, and I want no change in behaviour: the arrow, hand, tap effect and highlight setup must work exactly as before.

The popup does three things. It shows a tutorial arrow or hand icon with a looping tween. In the hand case it spawns a tap particle effect in a sequence callback. It also activates and positions highlight objects that were instantiated earlier from a list of prefabs. The logic is fine, but the locals are opaque. The particle effect lives in a variable called `component`. In `ShowHighlight` the chosen highlight lives in a local named `gameObject`, which hides the `gameObject` that the class probably inherits through `WidgetBase`. The setup loop uses `current`, `gameObject` and `componentsInChildren` for a prefab, its spawned instance and that instance's mesh renderers. Several ternaries are written in a form like `(!showAsHandIcon ? ... : ...)` with redundant outer or inner parentheses.

The need is readability, and removing a real hazard. A local named `gameObject` in a `MonoBehaviour`-derived class is easy to misread. Someone later editing `ShowHighlight` or the setup loop could reach for `gameObject` meaning the popup itself and silently get the highlight. In the setup loop the code already writes `base.gameObject` to dodge exactly this. Renaming the local to `highlight` removes the ambiguity. The same logic drives `tapVfx` for the particle system, `highlightPrefab` for the enumerated prefab, and `meshRenderers` for the renderer array. These names match the vocabulary the code already uses, such as `_tapVfxPrefab` and `_instantiatedHighlights`.

I'm keeping this strictly to renames and parenthesis removal rather than restructuring. The explicit enumerator loop could become a `foreach`, and the `for` over renderers could too. The `!showAsHandIcon ? a : b` ternaries could be flipped to drop the negation. Each of those changes shape, though, and the goal here is a pure rename pass that is trivially reviewable. Flipping the ternaries in particular risks swapping the arrow and hand values. So the negated conditions stay, only the wrapping parentheses go, and the branch values stay in their current positions. I'll also leave `base.gameObject` as written in the setup loop, since it is still correct.

Edge cases are mostly about precedence and capture. Removing the parentheses around a conditional on the right of `+=`, or in an assignment, or inside an argument list doesn't change parsing, because `?:` binds tighter than the operators around it, so the parentheses were redundant. Each spot I touch is a whole assignment right-hand side or a whole argument, so that holds. The lambda passed to `AppendCallback` declares `tapVfx` locally. The rename doesn't affect closure capture, and it doesn't collide with any field name. The highlight type index cast, the `10f` z value, and the `3079` render queue stay untouched.

The same cleanup is going on across sibling UI files. Examples are the gate unlock VFX naming and the misspelled parameter `gateUnlcockVfxPrefab` in the level select button, the credits scroll offset, the map screen chapter star calculation, and the coin explosion counter. Those are separate edits and don't depend on this file. Nothing outside this class references these locals, so no callers need updating.

There is no behaviour to assert beyond "unchanged", so a compile check is the main gate. A quick manual pass would confirm the rest. Triggering a hand-icon tutorial step should still play the tap particles at the arrow position, and an arrow step should still offset by 20 and yoyo. `ShowHighlight` should still place the correct highlight type with the given rotation and scale. If there is an automated UI test for tutorial steps, it should pin that the sprite name is "Icon_TutorialHand" when `showAsHandIcon` is true and "Icon_TutorialArrow" otherwise.